When a user signs in again, the list of API names that the next user initialization waits on does not match the names under which those APIs are served to the host. The courses app API is recorded under its interface name rather than the name its caller serves it under. Per-user services also need to be served from that user's scope. The user's API list should use the served names so initialization waits on the right set.

Right now, when a new user scope is swapped in, the code clears m_scopedApis and adds nameof(ICoursesAppApi). It then adds whatever the scope's ResolveServiceNames returns and the notes names from the ClientNotesApi. The interface name is probably not the name the CoursesAppApiCaller registers under, so the list can name an API the host never sees. I will use Resources.CoursesAppApiCaller.ApiName instead. That keeps the caller's constant as the one source for the name, rather than hard-coding a string or relying on nameof. I will also update the comment to say the API is listed under its caller's name.

The scope's ResolveServiceNames now registers a caller for each scoped API and resolves SharedXamarinApi from the scope to do it. So the container needs m_sharedXamarinApi registered as an instance. Whether the container then takes ownership of it, given it outlives any one scope, needs a look. The notes names come only through the ClientNotesApi overload, which needs the NotesApi.ClientCore namespace imported. That keeps the notes API name from being listed twice. A test should check that after user initialization the list holds the courses app caller's name, the DeveloperApi name, each scoped caller's name, and the notes name exactly once.